Saving and loading regulator files is unreliable. A regulator whose name was never set cannot be saved to a binary file, and the save just reports failure. After loading a binary file, the regulator keeps the device type it had when it was constructed, not the type that matches the component and application ID it just loaded. When writing or reading fails partway, the file can stay open, so later attempts on the same file may fail. Saving should work without a name, loading should leave the type consistent with the loaded data, and file handles should always be released.

Right now the Regulator constructor sets m_type once from GetDeviceType(), and nothing recomputes it. The binary load path reads m_componentName, m_applicationID and the other fields straight into the object, so m_type can disagree with the component it now describes. Code elsewhere branches on Type, for example filtering zone regulators during the bus search. So a regulator loaded from a file can be treated as the wrong kind of device. The fix is to call GetDeviceType() again once the name has been read in the load routine. The constructor comment then needs to say that the type is fixed at construction and again on file load, and that later property changes still do not update it. I am leaving that last limitation alone. Making Type a computed property would touch every reader of m_type, and that needs a separate look.

On the write side, WriteToFile passes this.name straight to BinaryWriter.Write, which throws on null. A regulator that was discovered but never named therefore cannot be saved. Writing name ?? "" keeps the file format the same, since an empty string is still length-prefixed, and lets those regulators save. On load, an empty name comes back as "" rather than null. That is probably harmless, but anything that tests name for null should be checked. A null m_comport still throws. I leave that case alone and make the comment say so, because a regulator without a port is a genuine construction error, not a normal state.

The resource problem appears in several places. The binary save creates a FileStream and BinaryWriter and closes them only on the success path. The text save and text load do the same with StreamWriter and StreamReader. Any exception inside WriteToFile, WriteToTextFile or ReadFromTextFile falls into the bare catch with the handle still open. A later save then fails because the file is locked. Wrapping each stream in using guarantees disposal on every path. I keep the explicit bw.Close() inside the binary save's using block because it flushes before the stream is disposed. Closing twice is harmless. The outer try/catch and the boolean return stay as they are, so callers see no difference.

Edge cases include FileMode.Create truncating an existing file before the write fails, which still leaves a truncated file. I am not changing that here. Text save keeps its append argument. The identification line is still written before the register lines.

A test should cover several cases. Saving a regulator with a null name should succeed, and reloading it should give an empty name. Loading a file whose component and application ID differ from the constructed regulator should leave Type matching the loaded values. After forcing a failure during write, for example with a null comport, the same file path should be openable and overwritable right away.